Clicking the log label should open the Log folder under the current working directory. Under Mono on Linux this does not work. The path is built with hard-coded backslashes, so explorer gets a malformed folder argument. The log button should hand over a correct folder path on any platform.

In the log label handler, the code takes Directory.GetCurrentDirectory() and appends "\\Log" to it. It creates that folder if it is missing, then appends a trailing "\\" and passes the result to Process.Start("explorer.exe", ...). On Windows this works. Under Mono the separator is "/", so the folder that gets created is literally named with a backslash. The trailing backslash also mangles the argument. I'll build the path with Path.Combine(pth, "Log") and end it with Path.DirectorySeparatorChar, so the result is correct on both platforms. I'll keep the trailing separator rather than dropping it, so the Windows behaviour stays the same.

The path stays relative to the working directory, as the existing comment says. I'll extend that comment to explain why the separator is used. A test should put a stub explorer.exe on PATH and record the argument it receives. It should then check that the argument equals the combined Log path plus "/", and that the folder exists.